Some of our Unity scripts still write white out by hand as new Color(1, 1, 1) when a loaded logo or thumbnail is shown or an input field is reset. They also cast the result of Instantiate on a ViewObject even though the call already returns that type. We want these spots to use the plain, idiomatic forms so the code reads cleanly and stays consistent.

When a logo texture loads, the code puts the sprite on DorriViaApp.root.view.currentLogo and sets its color to new Color(1, 1, 1). Color.white means the same thing and states the intent directly. The three-argument Color constructor sets alpha to 1, so the visible result is the same. The same pattern shows up in the thumbnail loaders and in the login/register OnLoading reset, so I'm updating all of them together rather than leaving the code half-converted.

The preview code calls Instantiate(viewObject) and wraps it in a (ViewObject) cast. Object.Instantiate has a generic overload that returns the argument's type. Assuming viewObject is declared as ViewObject, the cast adds nothing and the bare call still assigns cleanly to previewClone. The companion 3D-view clone code has the same cast and needs the same edit. Behavior should not change at all, so no new test is needed. A build that compiles, plus a quick check that logos, thumbnails and preview clones still appear normally, is enough.